When there is more than one stage marked completed-won, the sales log panels load only the items of one of them. Items sitting in any other won stage never appear. Every won stage's items should load, so that no closed sale is missing from the sales log.

The sales panel builds its stage list for the worker by taking only the first property flagged IsCompletedWon and the first flagged IsCompletedLost. With several won stages, the worker gets fewer ids than IsArgsVisible checks, so items in the other won stages are probably never fetched. I want to collect every won stage and every lost stage instead of picking one of each. With none flagged, the list stays empty as before. Separately, the row filling uses First on the stage and type ids, which throws when an id is not loaded. I'll make a missing id give an empty name instead.

The test should cover both the newer CtrlSalesLog and the ctrlSalesLog in Opportunity.LogPanel. It adds a second won stage, "Won abroad", and moves "Server upgrade" into it. It then waits until OpportunityPropertyDB.LoadAll reports 8 properties, so the edit is known to be seen. Next it opens the panel through the private generic Show, as the other theories do, and asserts that "Server upgrade" is listed.